The map menu's mask store does not work. The file that should drive it holds only unrelated helpers: the serializable mask-row data class, the Play Services button check and the lazy map image loader. So nothing lets a player step through masks for each slot, see whether a mask is locked and what it costs, buy it with power points, or pick an unlocked one. The store needs this behaviour back, including opening the currency store when the player cannot afford a mask and reporting the mask-count achievements, so the map menu is usable again.

Right now this file defines three things and none of them is the mask store controller. MapMenuMaskUI is a serializable bag of references: left and right arrows, the mask Image, the selected index, set and buy buttons, title, selected label, price object and price text. PlayServicesCheck hides a button at Start when GooglePlayManager reports no authenticated user. MapMenuImageLoading loads a sprite asynchronously once it comes within 5000 units of the scroll position and toggles visibility within 4000. These are useful, but nothing here acts on MapMenuMaskUI. The per-slot arrow, buy and set buttons therefore have no handler.

I will move those three types unchanged into a file of their own so they stay available to the scene and to the new controller. In this file I will write a MapMenuMasksControl MonoBehaviour. I am not keeping them here next to the controller because a Unity component should live in a file that matches its name. I have not confirmed how the scene serializes PlayServicesCheck and MapMenuImageLoading once they share a file, so that still needs a look. The controller publishes itself as a static instance in Awake, because other menu code probably calls into it. It also holds a list of MapMenuMaskUI, one per player slot, and each method takes an index into that list.

ChangeMaskRight and ChangeMaskLeft clamp the selection to 0 and MaskManager.instance.masks.Count - 1, then refresh. UpdateMaskUI treats selection 0 as "no mask" and disables the image. For any other selection it sets overrideSprite from MaskManager. The left arrow is hidden at 0 and the right arrow at the last index. The title comes from the mask name. If SaveManager.save.masks at that index is locked, the price shows as "{price} PP" with buy visible and set hidden. If it is unlocked, buy is hidden, and either the selected label or the set button shows, depending on whether save.selectedMask for that slot equals the selection. Finally it asks LoadMaskOnUI to refresh that slot. That refresh relies on the save's mask list staying index-aligned with MaskManager's list, which I should check.

BuyMask compares the price against save.powerPoints with <=. On success it deducts the price, unlocks the mask, selects it for the slot, saves, calls GeneralManager.UpdateChargeAndPP with the negative price, and refreshes every slot, since the selection states are linked. It then counts unlocked masks and reports achievements for more than 1, 5, 10, 20 and 40, each only when GooglePlayManager says the user is authenticated, and then calls AchievementsManager.CheckAchievements. The achievement strings are literal identifiers, and whether they match the configured IDs needs a look. When the player cannot afford the mask, it calls MapMenuUI.instance.CloseMaskStoreAndOpenStoreWrapper. Both paths play the button sound. SetMask writes the selection, saves, refreshes all slots and plays the sound.

Other things need attention. The controller imports RenreVex.UI.MapMenu, so I need to confirm that namespace exists and holds what it needs, probably MapMenuUI or LoadMaskOnUI. The GameCenter import is compiled only under UNITY_ANDROID and nothing visibly uses it, so it must at least compile there. The scene's button events should point at these methods with the right slot index.

Tests should pin down several behaviours. Arrow clamping must hold at both ends. The arrows must be hidden at 0 and at the last index. Selection 0 must disable the mask image. A locked mask must show buy and price, and an unlocked one must show the selected label or set. A purchase at exactly the price must succeed and leave zero power points, while one point short must open the store without changing the save. A purchase must unlock and select the mask, and SetMask must update every slot. The achievement thresholds are strictly greater-than, so exactly two unlocked masks triggers the first one.